When the player arrives on the island, the mailbox does not show the letters that are due. It should already hold them when the island appears. The island's static scenery items (boat, plane, truck and the like) should also get their views reliably. Right now the generic item views are created before the scenery that carries those items has loaded. The island should come up complete, with its mail and scenery in place, on first arrival and on every return.

Today IslandController.Init sets up the view config, runs InitGridmapCommand for the current island and starts the island music. Nothing in it asks the mailbox for mail, so the letters due are probably only fetched later, or not at all, and the mailbox comes up empty. I will inject and run the mailbox's FetchMailCommand in Init, after the grid is laid and before the music, so it runs before the sub-scenes load. The fully qualified name avoids adding a using for a single call. The mailbox still needs a look to confirm it reads the fetched letters when its view appears.

In ChildrenInitialized the code calls isometry.CreateIsoItemViews first and LoadEnvironment after it. The scenery carries the views of its static items, so those items have no view yet when the generic views are built. They either miss their view or get a duplicate. I will swap the order: LoadEnvironment first, then CreateIsoItemViews, so the isometry controller only fills in the items still lacking a view. Changing CreateIsoItemViews to wait for the environment on its own would hide the dependency, and the chain already expresses the order. A comment will record why the scenery goes first. The rest of the chain stays as it is: post-load sub-scenes, storage, floating texts, hiding the loading screen and the arrival features. I will update the class summary to match.

The island is now also reached from the highscore screen behind the loading screen, so Init runs on every return. The mail fetch must therefore tolerate repeats without duplicating letters, which is worth checking. Tests should pin that the island loads from that return path with the hidden-object scene gone. They should also check that scenery items end up with exactly one view each and that due letters appear in the mailbox on arrival.